Three behaviours have no test coverage, and each could regress without anyone noticing. First, when the story scene opens for the selected quest stage, it should report itself ready and then play that stage's story as the server sends it. Second, the world map's team menu lists only the teams already challenged. It should centre on the current team and, when one of its entries is tapped, pick that entry's team. Third, the result screen's experience count-up should raise the level once for every threshold the final step passes, not just once.

Today the only adv dialog test builds the dialog's whole object tree inline. That tree is the character model with its six cameras and raw images, plus the message window with name and text. To test the story scene, I need the same tree a second time, as the prefab the scene loads from resources. So I will move the construction into a static helper that returns the finished `UI_AdvDialog`. The existing test then looks up the message window and its `Name` and `Text` through the returned object rather than through locals. Its assertions stay exactly as they are.

For the story scene, I register the helper's output, deactivated, in `Resources.Assets` under the path that `ResourceInfo.UI.AdvDialog` reports. The cleanup of that entry goes in a `finally` block so it cannot leak into other tests. The server's reply is rewritten through `s_Server.OverrideJson`: a `scenarioSetting` with every camera slot set to -1, and a one-line `scenarioDataAll` spoken by "Coach". I set `SelectQuestStageId` to 12 and call `Open` with a callback the way the scene manager would, since it fades in only once `Open` reports ready. Then I read the private `mAdvDialog` by reflection and run the loop until the name label shows "Coach". After that I let things settle, because the character model's `Update` probably sends error reports until the story arrives, and those requests need answers too. The assertions are that ready came back true and that the line is on screen.

For the world map, I build the dialog's prefab by hand: place panel, rate sprite, buttons, the list menu's scroll view and one template node. I pass four teams in map order. The second team is `Progress.Close`, so the menu should hold three entries. With team 33 current, that team becomes the menu's second entry, so the scroll controller's `Idx` should be 1 and the place text "Third". Then I tap the third listed node. Before the tap, a `QuestMapChr` with an `Animator` has to exist, because selection probably moves the map character. That still needs a look, but the object costs nothing to create. The tap should reach `onPreSelect` with 34 and set the place text to "Fourth". The point is to catch any index mix-up between the map's list and the menu's filtered list.

For the experience plate, the case that matters is one step crossing more than one threshold. Going by the test's own arithmetic, level 1 gaining 1100 goes up in ten steps of 110. The last step lands on 1100, which passes both 1050 and 1090 in `expList`. Code that raises at most one level per step would stop at "2", so the assertion on "3" pins the loop. I start `StartExpAdd` as a coroutine on the plate and give it enough frames to finish.

A few details help these tests stay independent. The adv prefab is deactivated after it is built, so the registered copy sits inert until the scene instantiates it. The user model cache is set up in each story test because the scenario text may use the user's name. Both world map and result plate objects are built inactive and activated only once their fields are wired, so `Awake` and `Start` see a complete tree.

No production code needs to change for this. If any of these assertions fail, the code under test is at fault, not the tests.